The circuit search cannot find a circuit that runs across backbone cables between two panels. It needs a set of cable look-ups on the project's cables and systems that it currently lacks, and it mis-marks cables that touch the last system. A search from the first panel to the last across both backbones should succeed.

The circuit finder (CircuitFinderv1) works on the project's Cables and Systems, but the data layer is missing pieces it relies on. There is no name to show for a cable in the search, which should be its Number. CablesCollection has no Allocate or Add for rows that are already loaded. A system cannot list the cables leaving it from a given strand onward. I am adding these as partial-class members. Cables(fromStrand) filters on SystemOri equal to SysName and keeps cables whose Strand is at or above the given value or is null, so that unnumbered strands still count. It orders by Strand ascending. Allocate does nothing because the collection's list grows as rows are attached. Add only attaches the entity.

Other parts need fixing alongside this. The finder currently leaves BackboneFinder null, so it needs a real BackBoneFinder with FromSys and ToSys set. The check on the last system compares SystemDest twice and should compare SystemOri once. A test should pin down that a search from A to C returns both backbones, and that for the middle panel every returned cable gets CktOrdinal -2.